The XSD field parser gets two things wrong. When a complex type extends or restricts a base type from another namespace, such as an imported schema's type referenced with a prefix, the base's attributes and elements never appear in the field list. The lookup only works when the base happens to live in the current target namespace. Also, when a recursive element is skipped to avoid a cycle, the sibling elements that follow it in the same group vanish too. Both cases should list every field the schema actually defines, so that mappings built from the list are complete.

Today, when ParseType meets simple content extension, simple content restriction or complex content restriction with a non-empty BaseTypeName, it builds a new XmlQualifiedName. That name takes the base's local Name and pairs it with the targetNamespace parameter, and the code looks up schema.GlobalTypes with it. A base like b:Priced from urn:b, seen while parsing urn:o, becomes {urn:o}Priced. That finds nothing, so the cast value is null and the recursive ParseType does nothing. The comment even says so. The base's attributes, like currency or id, are silently dropped. It only "works" when the base is in the same namespace.

The fix is to use BaseTypeName as it is, since it already carries the namespace the schema resolved. I don't want to try targetNamespace first and fall back to something else. The qualified name from the compiled schema is authoritative, and guessing could match a same-named type in the wrong namespace. Built-in bases like xs:decimal still won't be found among the global types, as before, so those calls stay no-ops. The targetNamespace argument passed down is unchanged. Whether fields inherited from a foreign base should get a different namespace is a separate question I'm not touching here. Complex content extension isn't in these hunks, and its lookup probably needs a look to see if it has the same issue.

The second bug is in the particle loop. When CircularCheck finds that the element's display name is already on currentPath, the code runs return, which leaves the whole method. Any later siblings, like Tail after a recursive ref to Node, are never listed. Changing that to continue skips only the recursive element and keeps iterating, so the cycle protection stays and nothing is lost.

For tests, I'll compile an importing schema together with the imported one. The test should check that Price gets both currency (from the foreign base) and its own tax, and that Buyer gets id plus Name through the restriction. The existing recursive Node test should gain a Tail sibling after the self-reference and expect both Node\Tail and Node\Value. The compile helper needs to accept several schemas.